The names of the costing method values and of the stock-length usage "unknown" value mislead readers. A length-costed material reads as "variable length", a linked material as "from parent length", and a base part code as "unknown". The names should say what each case actually is, without changing behaviour.

Today the cost loader seeds lastCostingMethod with CostingMethod.Simple, which is only a placeholder until the first row of each material replaces it. Only rows whose method is VariableLength become LengthCostProvider entries. The writers always store VariableLength, so rows read back as length costs. Insert and update return early for FromParentLength, because linked materials use the parent's record. The part-code reader treats usage Unknown as a base part code with no StockLength. The logic is right, but the names describe the cases poorly. I am renaming the members to Normal, StockLength and Aggregate, and the usage value to None, and updating every reference and comment.

These values are written to TinyInt parameters and compared with stored rows. So the underlying numbers probably must not change, and I still need to check the enum declarations. A plain rename, rather than keeping the old names as obsolete aliases, keeps one vocabulary. A test should pin down several things. A stock-length material should round-trip through insert and load as length entries. A normal material should give one row. An aggregate material should write nothing. A None usage should yield a null stock length.